The layout code has explicit casts at call sites where the argument already converts to the parameter type on its own. Examples are casting a rectangle to a dimension before passing it to SetSize, and casting lists to ICollection<object> before handing them to a collection constructor. These casts are noise that makes the code harder to read. They should go, with behaviour left unchanged.

In GroupHierarchy, SetSize on the layout graph gets a YRectangle that is first cast to YDimension in three places: the two branches that apply alternative bounds, and the restore loop over originalBounds. AdjustPositions also casts the result of groupInfo.GetLayerItems to ICollection<object> before building an ObjectArrayList. I take these casts to be redundant. The rectangle probably is a dimension or converts to one implicitly, and the layer-items collection should already match the ObjectArrayList constructor. If so, dropping the casts leaves overload resolution and runtime behaviour as they are. The catch is that if SetSize has another overload that accepts a YRectangle directly, removing the cast could bind to a different method. I need to check the overload set before removing anything, and the same goes for the ObjectArrayList constructors.

The same pattern shows up across the layout code. HashSet is built from lists cast to ICollection<object>, AddAll gets cast arguments, null literals carry type casts in calls, and sbyte literals are cast for CollectPath. So I'll clean these up everywhere together rather than leave the style inconsistent. Nothing functional should change. A check is that the project compiles cleanly and that existing layout tests for group bounds restoration and layer ordering still produce identical coordinates.